The level and menu tests keep spelling out the same long plumbing. Every simulated collision fetches both objects by name and then hands them to the host's touch call. Every check on whether a button can be pressed digs the Button component out of a found object. This noise hides what each test is actually checking and invites copy-paste slips. I want these tests to read at the level of the game: touch this named thing against that one, and ask whether this named button is usable. Test behaviour must stay exactly the same.

Right now the test helper class Game has a few by-name shortcuts: Find returns Host.Named, Shown checks activeInHierarchy, and Text reads the Text component. Collisions and button state have no shortcut. In the level tests every contact is written as Host.Touch (Game.Find ("rear wheel"), Game.Find ("star1")) or similar. The menu tests, and one level test, check Game.Find ("LevelButton2").GetComponent<UnityEngine.UI.Button> ().interactable or the same thing with a plain Button. The same pattern shows up for BikeBody against Finish and CheckPoint, rear wheel against landmine, and the star loop in the finish test.

The fix is to extend Game in the same style it already uses. I'll add Interactable (string name), which returns Find (name).GetComponent<Button> ().interactable. I'll add Touch (string name, string other), which calls Host.Touch (Find (name), Find (other)). Both sit next to Shown and Text, so tests go through one vocabulary keyed by object name. I'm not changing Host itself to take strings. Host is the lower layer, working on GameObjects and frames, and Game is where names get resolved. Moving name lookup into Host would blur that split, and other callers may pass real objects.

The wrappers must not change what the tests do. Touch still resolves both names through Find before calling Host.Touch, and the argument order stays the same. That order matters: the bike part comes first and the trigger second, and whatever trigger logic runs, BodyTrigger or similar, probably depends on which object is which. Interactable uses GetComponent<Button>. In the level file the old code wrote UnityEngine.UI.Button in full. The helper file already uses Text unqualified, so it probably imports UnityEngine.UI, and Button there resolves to the same type. If a name is missing, Find returns null and the call throws a null reference, as the inline form does now. I won't add a friendlier error here, to keep behaviour the same.

A few lines I'll deliberately leave alone. In the mine test, the local `mine` from Game.Find ("Mine") stays, because it is used later, and only the touch call changes. The LevelButton18 and LevelButton17 child-activity checks, and the musicButton sprite check, still reach into the object by hand. They aren't about Button.interactable, and a helper for a single case isn't worth it now. In the star loop, the variable `star` is passed straight to Touch as the second name.

Other places to update: the menu tests' Handle, Gravity, LevelButton17/18 and SelectButton checks, and the one interactable check in the level tests. Other test files that call Host.Touch with Find results probably exist too and should switch to keep things consistent. I'll search for the pattern rather than assume.

Nothing new needs a dedicated test. These helpers are one-line forwards, and the existing tests exercise them directly. Those tests include the timer freezing at "01:05" after finish, the landmine crash setting Motorcycle_Controller.crash, continue and restart resetting stars and lives, and finish saving "star0" and "levels". What they must still pin down after the change is that each assertion passes exactly as before. If any test flips, either the argument order or the component type in a wrapper is wrong.